The enemy tests, including StartClear and AsteroidClosesInSlamsAndRamsThePlayer, only advance a few frames after Start before acting on the scene. That is too early now. Enemies and asteroids may not be spawned or settled yet, so the tests are unreliable. Setup should wait long enough for a populated, stable scene.

Right now both StartClear and the asteroid ramming test call Start and then Do("frames 10") before reading the scene. StartClear then disables WaveController, deactivates every active EnemyController and clears thisWavesEnemyList. The asteroid test picks the AsteroidController nearest the origin with Active<AsteroidController>().OrderBy(...).First(). If spawning or initialisation now takes more than ten frames, probably because of changes elsewhere in the game, several things can go wrong. StartClear can miss enemies that activate later. The asteroid test can call First() on an empty sequence, or measure a start distance before the asteroid has settled.

The simplest fix is to give the game more warm-up time, 100 frames, in both places. Polling for a condition would need a helper that doesn't exist here. A fixed wait matches how these tests are already written. The longer warm-up also means the waves and asteroids run longer before the test starts. Any other tests that share this setup probably need the same check. A good test is that the asteroid test always finds an asteroid and that StartClear leaves no active enemies behind.